The health dashboard's on-demand CPU figure is invented. On a real host, outside simulation, it returns a random number between 10 and 40 percent, so it never follows actual load. It should report real CPU usage measured since the previous reading, so operators can trust it.

In SystemStatsService the CPU getter has two branches. The simulation branch returns 15 plus up to 25 of random noise. The non-simulated fallthrough returns Math.Round(_rng.NextDouble() * 30 + 10, 1), which is also random. HealthService already computes CPU usage from /proc/stat, but its GetCpuUsage is private, and a figure from /proc/stat only means something relative to a previous reading. I make GetCpuUsage public. I keep one HealthService, built with a SystemExecutor, in a readonly field on the service. That way the stored /proc/stat snapshot lives as long as the instance, and each call covers the interval since the last call. Building a fresh HealthService on every call would lose that previous reading. The simulation branch and the catch block stay as they are.

HostMetricsSampler has the same problem. Its manual SampleNowAsync path resolved a new scope, and so a new health service with no prior reading. It should reuse the loop's health service once the loop has set it, and fall back to a scope only before that. The first call on any instance probably still lacks a baseline, so whatever HealthService returns in that case is what callers will see. A test should show that the on-demand CPU figure moves with load, not that it lands inside a fixed random band.